The thumbnail view window no longer compiles against the reworked scan core. The persistent stock now raises a different change notification whose handler takes only the sender, and the command dispatcher is a single shared instance rather than one built per view. The view also still imports the CustomerHelp, License and Import namespaces, which this build no longer uses. The view needs to build again while keeping its behaviour: the status bar should still refresh when stock content changes, and commands should still act on the documents the user has selected in the thumbnails.

Right now the constructor subscribes `stock_ContentChanged` to `PersistentStock.ContentChanged` through a `ContentChangedEventHandler`, and the handler takes a `ContentChangedEventArgs` it never reads; all it does is call `m_thumbView.UpdateStatusBar()`. So moving to `StockChange` with a `StockChangeEventHandler` is easy. The handler shrinks to `(object sender)` and keeps the same body, so the status bar refresh works as before. I keep the method name so nothing else in the class has to change.

The dispatcher is the bigger change. Today the view creates `new CommandsDispatcher(stateManager, globals, this)` and later, once the view is shown, calls `SetCurrentView(m_thumbView)`. Now that the dispatcher is a shared `CommandsDispatcher.Instance`, neither call fits. The view can't pass its state in through a constructor, and the per-view `SetCurrentView` hook goes away. The dispatcher still needs the selected documents and the globals, though. So instead of pushing them in, I expose them as internal properties: `Selection`, which forwards to `m_thumbView.Selection`, and `AppGlobals`, which returns `m_globals`. Keeping them internal limits them to the assembly. How the shared dispatcher finds the active view is still open and needs a look. If it keeps a stale reference after this window closes, commands could act on the wrong selection.

Other changes: the unused `using` lines for CustomerHelp, License and Import get dropped, and the sibling main form needs the same treatment. A test should check that a stock change still updates the scanned and archived counts in the status bar. It should also check that a command run through the dispatcher gets the current thumbnail selection rather than an empty or outdated one.